In the game's menu, the tweet confirm button and the "More Games" button do nothing when pressed. Confirming a tweet should post the typed message via Twitter in the browser and close the panel. "More Games" should open a page the designer can configure.

Right now `ConfirmTweet` and `ShowMoreGames` have empty bodies, so the UI wires them up but nothing happens. For the tweet, I want to avoid pulling in a Twitter SDK or auth flow. Opening Twitter's web tweet-composition endpoint through `Application.OpenURL`, with `TwitterInputField.text` as the prefilled text, lets the player review and post in the browser. The text has to go through `Uri.EscapeDataString`, or spaces, ampersands, hashes and non-ASCII characters will break the query string. I still need to check that `System` is imported in this file for `Uri`. After opening the browser, I hide `TwitterPanel` so the player doesn't come back to a stale dialog.

For More Games, I don't want to hard-code an address. I'll expose a public `MoreGamesURL` string so it can be set in the inspector for each build or store. If the field is left empty, `OpenURL` probably does nothing useful, so the scene asset has to be filled in. A test should confirm three things: the confirm action builds the escaped text, the panel gets deactivated, and the more-games action passes the configured value.